The BBCM020 tests fill in grid cells by setting values on the FlexGrid directly or by calling StartEditing/FinishEditing themselves. A real user never does that. Because of this, the page's own editing path is skipped: cell clicks, typing, Enter, and the F2 dropdown for the 마감 (PROC_FG) choice. Event handling and validation that only fire on real input go untested. The tests should enter the quantity, the 출고일자 and the 마감 choice the way a user would, so that they cover the behaviour the page actually shows.

Right now the Type helper sets g.Row and then drives StartEditing and FinishEditing with the text. Some tests go further and write h[h.Row, "ISU_DT"] and h[h.Row, "PROC_FG"] = "0" straight into the grid. That bypasses what happens when someone clicks a cell, types and presses Return. Assigning "0" to PROC_FG also skips the combo list completely, so the test picks a code rather than one of the choices the user sees. I want Type to go through OpenPage instead: ClickCell, then Type, then Keys("Return"). For the close flag, I'll click the PROC_FG cell and send "F2 Down Return" to open the list and pick the first entry.

The date-plus-close pair shows up in one test here, and in another test file as well. I'll put it in one helper, DateAndClose, on ProcedureTests and have the other file call it. The order test only needs the close step, so Close stays a separate helper. Choosing "the first choice" through the keyboard means the tests no longer know which code they store. That's fine, because the assertions check remaining quantities and not PROC_FG itself. Whether the first entry in the list really means closed still needs a check against the page's combo source.

ClickCell has to land on the header's current row, h.Row, which the tests set beforehand. The tests should still pin down what they checked before: the remaining quantity falls from 3 to 2 after one unit is issued again and saved by changing rows, and the order-derived detail rows still save once the header is closed.